The diagnostics model classes have some cosmetic mistakes that make the code harder to search and read. The private helper that computes the externally calibrated slope is spelled "Externallyl" in every SFP model. One class's summary also cites the standard as "SETA INF-8472" when it should be SFF-8472. Please correct these so that a search for the real standard or the natural spelling of the helper finds them. Behaviour must not change: every temperature, voltage, Tx bias and Tx power reading, and every threshold, should decode exactly as it does now.

Each model class has a private helper, CalculateExternallylCalibratedSlope(int startIndex). It reads the slope as an unsigned 8.8 fixed-point value from table A2. The doc comment gives the example that bytes 1 and 128 yield 1.5. In this file it is called from the Temperature, Voltage, TxBias and TxPower getters, but only when InternallyCalibrated is false. Otherwise the slope is 1.0. The stray "l" is only a typo, but it repeats across several sibling model classes. The class summary's "SETA INF-8472" is also wrong. The SFP diagnostics interface is SFF-8472.

Because the helper is private in every class, renaming it is local to each file. It has no public API or reflection concern that I know of, though a quick search for the old spelling across the solution is still worth doing. I rename the declaration and all four call sites here, and do the same in the sibling classes so the spelling stays consistent. A shared base helper would be a bigger refactor, and I want this to stay a pure rename. In the siblings I also clean up nearby items while touching the same spots. The identifier and connector bytes at A0 index 0 and 2 can use the named IdentifierReg and ConnectorReg registers, and one redundant (Int16) cast on ToInt16 and some redundant double casts in Math.Pow can be dropped. Those registers probably already resolve to 0 and 2, but I'll confirm that before relying on it.

A compile is the main check, since any call site I miss won't build. For tests, I want existing decoding tests, or a small new one, to confirm that an externally calibrated module with slope bytes 0x01, 0x80 still scales by 1.5. An internally calibrated module should still pass counts through with slope 1 and offset 0.